When a slide shape holds several pictures and only some of them need alt-text attention, fixing one issue or setting focus can land on the wrong picture. A single fix should change exactly the picture the reported issue refers to.

Right now the loop in PicturesAltTextManager walks the pictures from the end and, for FixOne, Fix and SetFocus, derives the offset as pictures.Length - j - 1, which counts every picture. TechnicalIndex, though, probably counts only the pictures that actually qualify. Part of the loop body, which I still need to reread, probably skips some pictures before the switch. Once a skipped picture sits after a qualifying one, the two counts diverge and the single-fix comparison picks the wrong picture or none at all.

Rather than reworking the position formula, I'll keep a counter starting at 0 that only advances when a qualifying picture reaches the fix branch. That matches the counting order from the end without recomputing filters. A test should mix qualifying and skipped pictures in one shape and check that FixOne alters only the intended picture, and that with no skips the result stays the same.